When someone deletes search text quickly, the document list can end up showing results for an older query instead of the current text. The reason is that a slower reply to an earlier search can arrive after the newer one and overwrite it. The screen should always show the documents for the latest search text or sort, whatever order the portal's replies come back in.

GetDocuments is async void, so each keystroke or sort change starts a load that nobody awaits. Several requests can be in flight together. Each one reads its response, deserializes it, clears the toolbar and repopulates the screen. So whichever finishes last wins, and that need not be the one started last. The doc comment even describes this. Making callers await isn't possible from event handlers, and cancelling the HttpClient requests would be more plumbing. Instead I'll number loads with a counter field incremented at the start of GetDocuments. Once the response content is read, a load whose number no longer matches the counter simply returns before touching the UI.

The check has to sit after the last await before the UI work, so that a newer load started during the read is seen. Both increment and check probably run on the main thread, so a plain int suffices. A test should type "statement", delete it one character at a time faster than the portal answers, and wait for the empty-search documents such as "Welcome Letter.docx". After settling, those documents should still be on screen.